F5 analysis bands segments with inline codes wrongly. After Ctrl+F5 and Ctrl+F3 the TM holds the bold run's unit with its codes as &tA; to &tD;, yet analysis does not report it as 100%. Analysis should band every segment exactly as Pretranslate would match it.

In the analysis loop I reset catScore, scanTMcache and scanTMidx. Then I set docSourceRawNoTags from the plain source, strip its numbers with stripDownSegmentNoTagsNoNumbers(..., False, 0), and call getTMmatches(False). The comment there says this mirrors the editor's lookup, but it only half does. The scoring probably also reads docSourceRawWithTags, the source with its inline codes shown as &tA;-style tags. Analysis never sets that variable, so the scoring works from whatever it last held. A TM unit whose source carries tags therefore cannot score 100% against the segment, even when the text is identical.

The fix is to build docSourceRawWithTags the way the editor does. I render theSource through tagXLIFFSegment_To_Display and convertXLIFFtagsToWFC, then strip its numbers with the True flag. I would rather reuse that same path than write a separate scoring route for analysis. The test should run Ctrl+F5 and Ctrl+F3, then F5, and expect all six segments in the 100% band. That band should count 154 characters, 30 words and 4 tags.